In several WPF controls, the template-part lookups and DataContext checks use cryptic or throwaway names. Examples are abbreviations like meterLvlVw and agrLvlVw, numbered border2…border8, a generic temp, and a DataContext copied into a local before a pattern match. I want these to read clearly, with names that say what the element is, so the code is easier to maintain. Behaviour must not change.

In OnApplyTemplate the two scroll viewers fetched as PART_MetersScrollViewer and PART_TimespanSelectionScrollViewer are bound to locals called meterLvlVw and agrLvlVw. Those abbreviations are hard to read. The second one doesn't match its part name at all, which makes a reader wonder whether it refers to some other element. I'll name each local after its template part: metersScrollViewer and timespanSelectionScrollViewer. Both still get the same ScrollViewer_PreviewMouseWheel handler. In MeterAddRemainingClick, DataContext is first copied into an untyped obj and then pattern-matched. Matching DataContext directly against MeterAnalasysControlViewModel does the same thing in one line, since it's a single read of the property either way. The early return when the type doesn't match stays as it is. I'll leave the odd spelling of MeterAnalasysControlViewModel alone because renaming a type is a wider change than this cleanup.

The same patterns show up elsewhere, and I'll handle them the same way. The ScottPlot drop handlers and the settings button copy DataContext into a local first, the dashboard control uses border2…border8, and the drop code uses temp. Every change is a local rename or removal of a temporary, so no public API, XAML part name or event wiring changes. No new test is needed. The check is that the project builds and that scrolling and the add-remaining action behave as before.